When Start is given a resource that is not a TravelingEntity, it reports the error but keeps running with a null Node, so later steps work on a missing node. After reporting, the method should stop for a non-TravelingEntity resource. A null destination should still only be reported.

At present Start casts the resource to TravelingEntity and stores it in Node. When the cast fails, it reports VisitableModelObjectNotFound through ErrorReporter, using the resource's HierarchicalName. Execution then falls through: Plan and requirement get assigned, the DestinationNodeRunSpace check runs, and whatever follows probably uses Node. That risks a null dereference or a second, confusing error. The doc comment states this fall-through as intended behaviour. Once Node is known to be null, I think continuing is wrong.

I'll wrap the report in braces and return right after it. The null-destination path stays unchanged, because it is a separate decision. I'll rewrite the summary so it says a non-TravelingEntity resource ends the method, while a null destination is reported and execution continues. Callers of Start may depend on Plan or requirement being set even on failure, so they still need a look. A test should pass a plain ObjectRunSpace and check two things: exactly one error is reported, and Plan stays unset.